The free agency menu controller is hard to read. Several locals have cryptic or misleading names. One variable called `searchTransform` holds the pool's root transform in one method and the renderer prefab in another. Names like `fa`, `far` and `rendChild` say nothing, and `fp_controller` holds player attributes, not a controller. The class also has casts that do nothing and an unused local. I'd like it cleaned up so the names say what they hold and the noise is gone. Behaviour must not change: spawning and despawning the renderer, loading free agents, the meters and the cost labels must all work exactly as before.

This controller manages the free agency screen. It reuses a `UIObjectRenderer` from the "ObjectRendererSpawnPool". It loads the selected free agent through `PlayerFileManagement.LoadFreeAgent`, builds scroll slots in a coroutine, and fills the speed, strength and position-dependent meters. The logic works. What makes it hard to follow is that the names often don't match what they hold. In the despawn path, `searchTransform` is the pool's own transform. In the spawn path, the same name holds the prefab fetched from `prefabs["UIObjectRenderer"]`. Anyone moving between the two methods is likely to assume they refer to the same kind of object.

I want names that describe the role: `poolRoot`, `rendererPrefab`, and `rendererTransform` for the spawned instance. In `LoadActiveFreeAgent`, `fa` and `far` become `freeAgent` and `playerRenderer`. In the method that prepares a team player, `fp_controller` is really an `FP_PlayerAttributes`, so `attributes` is the honest name. Every rename is local to its method, so no callers, serialized fields or inspector bindings are affected. I'll still check that no new name collides with a field or another local in the same scope.

The casts are the second kind of noise. `Instantiate(scrollSlotPrefab) as GameObject` can drop the `as` only if `scrollSlotPrefab` is declared as a GameObject, because then the generic `Instantiate` already returns that type. I need to check that declaration before relying on it. The `(Transform)` cast on `rectTransform.parent` does nothing, since `parent` is already a `Transform`. The `(float)` casts in the `SetMeters` calls can go if the `_speed`, `_strength`, `_catch`, `_throwPower` and `_tackle` fields (and their `P` counterparts) are numeric types that convert to float implicitly. They probably are ints or floats. The `* 0.1f` arithmetic on the same fields suggests that, but I'll confirm the field types so no overload resolution changes silently. The `string playerName` local in the slot-building coroutine is declared but apparently never read, so it goes. I'll make sure the compiler agrees that nothing in that loop refers to it.

I'm deliberately leaving some things alone even though they invite edits. Examples are the `isLocked ? false : true` ternaries, the repeated `PoolManager.Pools["ObjectRendererSpawnPool"]` lookups, and the independent `if` chain for positions. Rewriting those is a different kind of change: cacheing the pool, restructuring the position checks, or simplifying boolean expressions. I'd rather keep this pass purely mechanical so it can be reviewed at a glance. The same principle applies to the similar tidy-ups in neighbouring UI controllers: renaming cryptic locals and dropping redundant `Instantiate` casts, without touching behaviour.

Edge cases are mostly about proving nothing moved. The null checks on the pool root, the prefab and the spawned transform keep the same conditions and early returns. The "Can't Find THE ObjectRenderer Prefab" and "No Free Agent Found" messages stay as they are. `objectRenderer` is still nulled only after a despawn actually happens, so `InitPlayerRenderCam` still reactivates a kept instance.

There is no new behaviour to pin down, so the main check is that the project compiles cleanly. After that, a pass through the free agency screen should cover: opening it so the renderer spawns, switching between free agents, checking the receiver, quarterback and defender meters, seeing the cost and locked-cost panels toggle, and leaving so the renderer despawns to the pool. If there are existing tests around the meter values or renderer pooling, they should pass unchanged.